When a skill command's owner handle doesn't resolve to a battle object, the battle object stays null, and the chain-action setup still goes on to subscribe on it. That fails at runtime. The setup should log a clear error and skip chaining, so one missing owner doesn't break skill execution.

In the non-owner branch, the battle object comes from m_battleObjectManager.GetBattleObjectComponent(skillCommand.OwnerHandle) and is passed to SetBattleObject. The existing comment already admits the owner may not be found, which leaves m_battleObject null, and that Execute then subscribes on a null object. The chaining routine has one guard: it logs and returns if m_isChainActionToBattleObject is already set. Nothing checks for a missing battle object before subscribing.

I'll add a second early return right after the already-chained check. When m_battleObject is null it logs "failed chain action : battle object is null." through DalnoTix.LogError, in the same style as the existing check, and it does not subscribe. I'm putting the guard at the point of use rather than in SetBattleObject. That way, whichever path fills the field, it gets checked before subscribing. It also leaves the rest of the skill setup alone, so it doesn't bail out more broadly on a missing object. I'll also update the comment to say Execute now skips subscribing.

Because of that early return, the chained flag is probably never set in this case. Whether that's what we want still needs a look. A test should use an owner handle that the manager can't resolve, then check that there's no exception, that the error is logged, and that no subscription happens.